When a page loads its content view from a view descriptor, that view's model knows its parent but cannot navigate. Picking a card in a list, or anything else in the loaded view that should open another page, has no navigation to push onto. The loaded view's model should be able to navigate exactly as the page's own model does, so that actions inside descriptor-built views open their pages.

Right now the page captures its own view model before the await and builds the view on a worker thread through ViewDescriptorFactory.CreateView. It then takes the new view's BindingContext and sets ParentViewModel to the page's model, and nothing else. ViewFactory.CreatePage gives the page-level model its page's Navigation, but ViewFactory.CreateView never sets Navigation. So the child model has none. A CardListViewModel that opens the selected card, for example, has nothing to push with. I will copy vm.Navigation onto the child model right next to the parent link. TabView does the same for the views it creates, so the rule matches at every level. I considered letting a model walk ParentViewModel until it finds a Navigation. That hides the dependency, and it gives nested tab children a chain to climb for every call. An explicit copy at creation is simpler. One edge remains: the copied value can only be as good as the page model's. If a page was not built through CreatePage, its vm.Navigation may be null, which is worth a look. The cast to the model is unchecked, as before.

The view model base type probably no longer lives in the ViewModels namespace, since the newer code refers to it as plain ViewModel. I will update the casts and type checks in the load, OnAppearing and OnDisappearing paths to match. A test should check that after loading, the view's model has the page model's Navigation and ParentViewModel, and that selecting a card then pushes a page.